In the limited-edition shop slot, the local boolean that decides whether the countdown shows is named `state`, which says nothing about what it means. Give it a name that reads as what it tests, so the visibility logic is clear at a glance, with no change in behaviour.

In `UpdateLimitTime`, the code works out whether the offer's `shopSalesPolicy` differs from `CommonDefine.ShopSalesPolicy.Always`. It stores that in `state` and passes it to `leftTimeObject.SetActive`. The comment above explains the intent, but the name gives no hint of it. The same generic naming appeared in the other shop and slot panels, where `flag` for the sale check and `isMagnification` for what is really `CanRecvReward` are now `isSale` and `canRecvReward`. So this is part of a wider cleanup that renames these locals to say what they test.

I'm renaming it to `hasLimitTime`, since the countdown exists only for non-Always policies. Reworking the condition or inlining it would go beyond a rename, so I keep the expression and the `SetActive` call as they are. The variable is local to this method, so there are probably no other uses, but I'll check the rest of the method before building. No new test is needed. At most, a check that the countdown still shows only for non-Always policies covers it.